The RoboPrefab script has confusing local names that make the aiming and shooting code harder to read. In the targeting block, the Rigidbody2D of goMove is stored in a variable named "robo", and the fire point coordinates are called posX/posY. In Shoot(), the spawned bullet is capitalised like a type ("Bull"), and an unused SpriteRenderer lookup sits in the method. I'd like these names to say what they hold and the dead lookup gone, with no change to how the enemy aims or fires.

Right now, when shoot1 or shoot2 is set, the code reads firePoint's x and y into posX and posY. It builds a square of half-size range around that point and runs Physics2D.OverlapAreaAll over it. For each collider whose name starts with "Ship", it fetches goMove's Rigidbody2D into a variable called robo. It then computes an aim angle from the direction to the enemy, subtracting 90 degrees and robo.rotation. In Shoot(), the instantiated bullet is held in "Bull", which reads like a type name. The Rigidbody2D and Bullet components are taken from it, and a SpriteRenderer is fetched into spRed that nothing ever uses.

This is purely a readability pass. The name "robo" suggests the robot object rather than its physics body, so I'll call it rb. That also matches the rb already used in Shoot(). The coordinates become fireX/fireY to show they come from firePoint. Bull becomes lowercase bull, in line with the other locals. The spRed line is dead, so I'll delete it rather than rename it. Its removal drops one GetComponent call but has no other effect. I'm not touching the fact that goMove's Rigidbody2D is fetched again for every matching collider inside the loop; hoisting it would be a separate change.

All renames are local to their methods, so nothing outside this file depends on them. Every use of each renamed variable has to be updated. The angle arithmetic, the overlap corners, the bulletObj settings and the impulse force stay identical. A quick play check should confirm that the enemy still turns toward and fires at ships exactly as before.